The map view's code-behind calls into its touch and drag helpers, the visual provider, the ruler layer, map items, event managers and the context menu generator through members whose names are short, meaningless tokens. Several unrelated operations share one name and differ only by argument list. This makes the input handling (hover, selection, dragging, ruler, panning, rendering) very hard to read, review or debug. Every call should use a name that says what it does, including the comments that mention them, with no change in runtime behaviour.

Today the control reaches collaborators through names like axz, aya, ayb, arj, cgs, emc and emb, plus long tokens such as __n7ccf46d088578afd255cc72b and __n53d74fda986c1d3732ca495b. Nothing in them tells a reader what happens. The worst case is axz on the visual provider. It is used to fetch a component by index, to report a selection with a Control-modifier flag, to report mouse down with coordinates and the hovered asset, to report a changing selection extent, to map a hit asset back to its component, and to report mouse movement. Reading any one handler means guessing which overload is meant.

Each call site can be pointed at a descriptive member that matches its role. Index access becomes GetVisualComponent, and the per-component draw call becomes Render. Selection reporting becomes VisualSelected. The mouse handlers use MouseDown, MouseMoved, MouseUp, MouseLeave and DoubleClick. Box selection uses SelectionChanged while dragging and SelectionComplete on release, pin placement uses PinDropped, and the ruler layer's arj becomes Update. Each map item uses VisualAsset, MouseOver, MouseLeave, DragStart, Dragging, DragEnd and AcceptsMouseEvents. The listener helpers on WeakEvents and VisualEvents become AddListener and RemoveListener. The changed-args accessors become ChangedItems, NewItems and OldItems. The touch and drag helpers use TouchAndHold and DoubleTouchDown, and the context menu generator uses GenerateMenu. Elsewhere, ayb with no arguments becomes GenerateVisualComponents, the pan manipulator's velocity source becomes last_movement, and the status bar update becomes SetMousePosition. Only this file is being edited, so these names have to exist on the collaborating types already; that still needs a look before I rely on it.

I could add wrapper methods inside the control that forward to the cryptic members. That would leave two vocabularies in play and still hide meaning at the real boundary, so calling the descriptive members directly is cleaner.

The risky part is the overloads. Each old call has to go to the member matching its argument shape and its intent, not just its name. Where aya took an extent it is SelectionComplete, and where it took two coordinates it is PinDropped. The parameterless ayb is GenerateVisualComponents, and the two-coordinate ayb is MouseUp. On MapItem, the parameterless __n53d74fda986c1d3732ca495b is MouseLeave, but the one taking a lat/lon point and returning an AssetItem is MouseOver. The explicit (AssetItem)null cast in the context-menu path must stay so the null argument still resolves correctly. StringResources.cfa calls with numeric keys are a separate concern and I leave them untouched. The fling code calls the velocity getter twice, before and inside the length check above 20. I keep that as it is so behaviour does not move.

Comments also have to follow the code. The note about the double-click return value and the hit-test filter comment both name the old members. The comment in the hover loop does too. They should mention DoubleClick, AcceptsMouseEvents and MouseLeave so the prose still matches what it describes.

This should be a pure renaming, so the main check is that the project builds against the collaborator types. Beyond that, existing interaction behaviour should hold:
- hovering changes the cursor in Draw mode over route points and waypoints
- dragging a draggable item reports offsets from the drag start and ends cleanly on release
- the ruler updates from both mouse and manipulation input
- region and draw-mode box selection pass a normalized extent
- pins drop only inside the valid coordinate range
- item and visual change notifications re-render the right components

A test around hovering one item then another should confirm the first gets its leave call before the new hit is checked.